Long document numbers are read wrongly from the machine-readable zone. When the check-digit position of the document number holds '<', the number continues elsewhere, but today that continuation is looked for on line one. It belongs in line two's optional data, so the full number comes out truncated or wrong.

Right now, when `ctrlNum` is "<", I match `_track1` against a pattern that skips 29 characters and then takes the extension digits and a trailing check digit. It also demands that only '<' filler follows, through to the end of the line. The overflow really lives in the optional data of line two, starting at index 28. So I switch the source to `_track2` and the offset to 28, and I correct the comment to say the same. Other readers in the project carry the same logic. I change them in step so the parsers agree, though one of them keeps its end anchor.

Here I also drop the `$` anchor. Line two's optional data is followed by more fields, so the extension will not be the last thing on the line. Without the anchor, `ext_num` still cannot run past a '<'. Because it is greedy, the check digit becomes the last digit before the first '<' filler. A test should take a number whose check-digit slot is '<' and whose line two carries the extension plus its check digit from index 28. It should then assert the joined number and that the digit is treated as the check digit.